When a folder changes through the folder database, the change never reaches dossiers.json. For example, setting a patient's height on an existing folder leaves the file as it was. Edits to existing folders should be saved, and duplicate checks should see folders created in the current session.

Today modifyFolder finds the folder to replace by decrypting each stored name and first name and comparing them with the incoming dossier's fields. Callers such as the database layer probably pass a dossier whose name and firstname are still encrypted, so that comparison never matches and nothing is replaced. Even on a match, only the folders array is updated and listFolder is left stale. Contains has a similar mismatch: it scans the folders array rather than listFolder, which is probably where new folders land first. I'll match with folders[i].Equals(dossier), the same test Contains already uses, so both agree on what counts as the same folder. I still need to check what Equals compares.

modifyFolder still loops over folders.Length and writes listFolder[i]. That assumes both collections have the same order and length, which initialization should guarantee; I need to confirm it. Medecins.Contains gets the same list-based check. I'll also make sure its initialize starts from a fresh list. In AttributesController, the crypted flag lists need to be created alongside the name lists. A test should create a folder, pass an encrypted copy with a height to modifyFolder, and assert that dossiers.json contains "heigth":1.7.